The report tests in Tests.Results do not set up the host the way a real C3:TPR session does. The fixture names the host "C3:TPR" but leaves its app mode, configuration file, MOI certification, and the values the tester reports on connect (version, serial number, calibration dates) unset. The current report folder is never created. The sample test is A_1_1_8, which is not a C3 TPR test. The fixture should look like a connected C3 TPR tester, and the sample should be a real C3 TPR test case, so that the HTML, CSV and JSON report checks cover what users actually get.

The fixture builds a Host named "C3:TPR", gives it a PropertyBag rooted in a temporary folder, and points CurrentReportFolder at a "Current" subfolder without creating that subfolder. It then registers the PROP_TABLE_TestExec results table. Nothing sets AppMode, creates the configuration file, or puts tester-supplied values into the bag. The HTML, CSV and JSON generators therefore run against a host that only partly matches a real C3 TPR run. Any generator path that reads the app mode, the MOI certification, or the tester properties probably gets defaults, or fails in ways that have nothing to do with what the tests are trying to check.

The sample test case is ComplianceTestEnum.A_1_1_8, titled "A_1_1_8 Coil check". That does not belong to a C3 TPR run. I want a case from the C3 TPR test list instead. TD_8_4_7_TEST_PTX_CPX_POW_S11_OPT_002 with test number "8.4.7" fits, and the other changes that come with this one (the decoded command fields on QIMsg, the new FSK eye data overload, the per-test header counters) look like support for exactly that optimum-coil test family. Switching the sample means the anchor, CSV row and JSON TestId are checked against a number format with dots. The report has to carry that format through unchanged.

I could stub the report generator's lookups, or have a helper fake the host. I prefer to give the host the same state a real connection leaves behind. Concretely: set AppMode to AppModule.C3_TPR, call ConfigurationFile.CreateCFGFile(), and add a TC_MOI_Certification property typed as QIAppMode with value V_1_3_3. Then apply UpdateProperty for ELoadandPPSVersion (2.6), CS_SerialNumber ("C3-0042"), C3_CalibrationData ("2025-01-01") and C3_CalibrationDueData (empty). I'll add a comment saying these are what the tester's memory hands the property bag when it connects. That way a reader knows these values are not arbitrary. It also keeps the tests exercising the real property paths rather than a parallel fake.

There are a few edge cases. The calibration due date is deliberately empty, which checks that the report tolerates a missing value instead of throwing. The CSV test already expects "Tester Serial,C3-0042", so the serial now comes from the bag just as it would in the field. The MOI property has to be added before anything reads it, which is why it goes right after the bag is created. UpdateProperty on the other items probably assumes they already exist in the bag; I still need to confirm that for ELoadandPPSVersion and the calibration items. I also create the CurrentReportFolder directory explicitly. The HTML test asserts that a copy of the generated file exists there, and that check should not depend on whether the generator happens to create the folder itself.

Elsewhere, only the expectations tied to the sample case change. The HTML should contain "href=#PKT8.4.7". The CSV should contain the row "1,8.4.7,8.4.7 TEST_PTX_CPX_POW_S11_OPT_002,PASS". The JSON TestingScope entry should have TestId "8.4.7". The lab name, firmware version 3.0.7 and the summary heading stay as they are.

Taken together, the tests should pin down three things. First, a single passed C3 TPR test shows up in all three formats under its dotted test number with a PASS result. Second, the tester serial and lab details come through. Third, the HTML report is both written to the run folder and copied into the current report folder.